The breathing-care summary report crashes when the sessions in the selected range have no detail records. The aggregate figures for leak volume, tidal volume, minute ventilation, respiratory rate and I:E ratio call Average, Max and Min on the combined detail list, and these throw on an empty sequence. A patient whose sessions exist but carry no detail data therefore gets an exception instead of a report. Building the report should succeed in that case. The detail statistics can stay unset, while the usage times and the later pressure figures are still produced as normal.

At this point the summary builder has already set the usage time strings, UseAvegTime and UseLongTime, from UseHour and EndHour. It then computes five groups of statistics straight from allDetailList: CurLV, CurVT, CurMV, Curbpm and CurIE. Each group sets an average through ToFloorStr, a maximum, a 90th percentile through CommonUtil.Get90Percent, and a minimum. The comment above the block already admits the limit: Average, Max and Min throw on an empty sequence, so the code quietly assumes at least one detail record across the sessions.

That assumption fails whenever the sessions in range carry no detail rows. The first Average call throws InvalidOperationException, so the whole report build is lost. That includes the IPAP/EPAP and CPAP figures computed after this block, which have nothing to do with the detail list.

The smallest correct fix is to check allDetailList.Count > 0 once and put the whole statistics block inside it. I could instead switch each call to DefaultIfEmpty, or give Average a nullable selector. That would mean changing fifteen expressions and choosing a fake default such as 0. A zero would show up on the report as a measured value, which is misleading for a patient with no data. It is better to leave those model fields at whatever the model starts with, probably null or empty, and let the display show them as missing. Get90Percent also gets an empty array in the no-data case, and I haven't checked how it behaves then. Guarding it together with the rest avoids depending on that. Count is usable here, so allDetailList is probably a List rather than a lazy enumerable. I should confirm that, because a lazy sequence would be evaluated again on every call.

I'll rewrite the comment so it says the block only runs when there is at least one detail record, instead of stating a requirement. The note about the MaxLV and MinLV formatting stays as it is. Rounding to "#0.0" and reparsing still drops a trailing zero, so 12.04 shows as "12". The arithmetic inside the block stays exactly the same, so reports that do have detail data come out unchanged.

Other places may need a look. Whatever renders these model fields, such as a view or an export, should cope with them being unset rather than assume a string is there. The Mod-based IPAP/EPAP section that follows might have the same empty-sequence weakness if it aggregates over a list that can be empty. It deserves a check, but it is outside this fix. Nothing else in this file has to change for the guard.

Tests should cover two cases. First, sessions with no detail records: building the summary does not throw, the usage times are still filled in, and the LV/VT/MV/RR/IE fields keep their default values. Second, a non-empty detail list: the same aggregates as before come out. One assertion should fix the MaxLV formatting, for example a maximum of 12.04 gives "12", so the refactor cannot change that behaviour by accident. A case with exactly one detail record is also worth adding. There, average, max, min and percentile should all come from that single value.